The select grid builds broken or wrong filters. Under a culture like pl-PL, a decimal such as 1.5 comes out as "1,5". Dates go in as bare text, and LIKE on a non-string column leaves its pattern unquoted. Choosing NOT as the joiner gives a filter that cannot be parsed. Removing a row with two of its cells selected tries to remove it twice. Queries should be written the way DataTable.Select reads them, whatever the culture. NOT should exclude the next condition, and each selected row should be removed exactly once.

In Query, only string-typed values get a delimiter, the single quote, and every value goes through plain ToString. The text therefore follows the current culture. Under pl-PL a double becomes "1,5", which the filter does not read as 1.5. A DateTime is written unquoted in its local form, which the filter cannot parse. The LIKE branch wraps the value in % but keeps whatever delimiter the type gave it, so a number or date ends up with an unquoted pattern. The joiner is just the lower-cased operator text, so "NOT" becomes " not " between two conditions, and that is not valid filter syntax.

I'll write values with Convert.ToString using CultureInfo.InvariantCulture, and put DateTime values between #. That is the form the filter reads, and it is simpler than formatting each type by hand. LIKE always gets single quotes, whatever the column type. A NOT joiner becomes " and not ", so the next row's condition is excluded. Quote doubling still applies only to string-typed values.

RemoveSelectedRow walks SelectedCells and removes Rows[cell.RowIndex] for each cell. Two selected cells in the same row remove that row twice, and each removal changes SelectedCells while the loop is still reading it. A selected cell in the new row would also try to remove that row. I'll take the distinct owning rows, skip the new row, and copy them into a list before removing anything. This uses Cast, Select, Distinct and ToList, so System.Linq has to be in scope.

A test should set the culture to pl-PL and filter on area 1.5 with a NOT joiner before a date condition. Only the matching row with the other date should come back. It should then select two cells in the second row, remove the selection, and check that only that row is gone.